The AK47 and sniper shop pages have their weapon numbers and prices swapped. If you equip the AK47 in the store, the level screen shows a different gun. The unlock check also uses the wrong slot for each rifle. The AK47 should be weapon 4 at 4000 coins and the sniper weapon 2 at 3000 coins, so every screen agrees on what is equipped and unlocked.

Right now the AK47 page uses index 2. Awake compares that index with StoreRecord.EquipedGun, BuyButtonFunc checks it against UnlockedWeapon, and EquipButtonFunc probably stores it. A purchase needs and takes 3000 coins. The sniper page has the mirror setup: index 4 at 4000. Elsewhere the game probably treats slot 4 as the AK47, since the level screen should describe an equipped 4 as "AK47!!". So equipping here records the sniper's slot. I could remap the level screen instead, but the slot number also sets unlock order. Swapping the page indexes keeps each rifle's unlock point and price together, so I move the AK47 to 4 and 4000 and the sniper to 2 and 3000.

The coin check is `>=` and the deduction is the same amount, so exactly 4000 coins leaves zero. A player with UnlockedWeapon of 3 can no longer buy the AK47. Saves that already hold EquipedGun 2 or 4 will now show the other rifle as equipped; that needs a look. The summary and buy comments in both pages have to change too. A test should buy the AK47 with 4000 coins and UnlockedWeapon 4, then check that coins end at 0, EquipedGun is 4, and the level description ends in "AK47!!". A second test should buy and equip the sniper at 3000 coins with unlock 2 and check that EquipedGun is 2.